Several private members across the game scripts have crude or meaningless names, for example the one-shot flag that guards the Station description refresh in LevelsHandler. They should be renamed to say what they do, so the code is readable and fit for shared maintenance. Behaviour must not change.

In LevelsHandler, a private bool called lulKam is cleared in Start. Update checks it while Application.loadedLevelName is "Station". The first time it is false, Update calls TrainYardDescriptionAndOtherStuffHandler and sets it true, so the description is written once per load and not every frame. The doc comment above the field already explains this, but the name gives no hint of it. I'm renaming it stationDescriptionShown, since it records whether the Station description has been applied, and that reads naturally in the if(!...) check. I'm keeping the name short and leaving the existing comment as is. I considered renaming TrainYardDescriptionAndOtherStuffHandler too, but it may have callers elsewhere, so I'm leaving it out of this change.

The field is private, so the rename only touches its declaration, the reset in Start and the check and set in Update. There are no serialized or external references to break. The same clean-up applies to the other scripts:

- In RegionSelection, lul becomes missionScrollSet, and its doc comment needs the new name.
- In TutorialScript, the flag becomes aimStepStarted.
- In Action_Bullet, the fields become reachedTarget and colorRandom, and SastaCollision becomes ProximityCollision.
- In WeaponSelection, NextLevelStupidShit becomes StepSelectedGun and ThisWholeGameIsStupid becomes ClearWeaponKey.

Those two coroutines are started through StartCoroutine with a method call rather than a string name, so the compiler catches any missed reference. A test only needs to show that behaviour is unchanged: on loading Station, the description handler runs exactly once, and it runs again after a fresh Start.